The UI tests share whatever app-wide state one app start leaves behind: saved settings, remembered consent and logins, and the Forms initialisation. As a result, a test can pass or fail depending on which tests ran before it. This affects the schedule tests as much as the consent, login and converter tests. Each test should begin from a clean app session and leave nothing behind for the next one. State should still carry over between two starts inside the same test, such as a kept login.

Each schedule test starts a `StandIn` controller, calls `StartOnIntranet`, and drives the view models from there. Nothing marks where one test's app session ends. Anything the app persists or holds statically probably outlives the test. That includes the stored user settings, the consent flag and the kept intranet login. Other test classes depend on remembering state across starts ("kept for the next start", "a second start remembers"). So persistence has to keep working within a test and stop at the test's boundary.

I want every test to open a session scope as its very first statement, using a `using var` declaration. Locals declared this way are disposed in reverse order, so the scope is declared before the controller and outlives it. The controller is then torn down while the session is still in place, and the scope is cleaned up last. I considered setting this up in a constructor, which `FormsTests` already does for `Headless.Init`, or in a shared base class. Both hide the boundary, and the constructor runs before anything the test itself declares. For the Forms tests, `Headless.Init` probably has to move inside the scope for the same reason. It is better for each test to state its isolation openly on its first line.

The time-zone test changes the `TZ` environment variable and restores it on its own. The scope probably does not cover that, so its existing restore must stay. What the tests should pin down is order independence: any single test, run alone or after any other, gives the same result. A two-start test should still find its earlier state when both starts happen inside one scope.